The solution no longer builds cleanly because several controllers point at namespaces and static imports that no longer match where the model and utility types live. In the reprint controller, the renewal selection screen still reaches its view model through the old `ReprintIrp` models alias, and it keeps a static import of a utility class it no longer needs. I want every controller to reference these types where they now belong, with dead imports removed, so the project compiles again. The renewal selection screen must behave exactly as it does today.

The renewal selection flow in ReprintController takes `RenewalSelectionVM` from the `Reprint` alias, which maps to `Utility.Core.Models.ReprintIrp`. That type appears in five places. `HandleRenewalSelection` builds one and binds it with `TryUpdateModelAsync(model).Wait()`. `RenewalSelection_Select` takes one. `RenewalSelection` clears ModelState, replaces the posted model with a fresh one and renders the "RenewalSelection" view. The other two are the setRequiredFields and setPageLoad helpers. The view model now probably lives in `Utility.Core.Models.Reprint` rather than `ReprintIrp`, so the alias-qualified name either fails to compile or points at a type that is going away. The file also has a static import of `Utility.Core.Util.Util`. The methods I can see don't use it, and it probably refers to a type that has moved or disappeared.

I'll import `Utility.Core.Models.Reprint` and use the bare type name. I won't re-point the `Reprint` alias, because other code in this controller probably still uses it for types that really do remain in `ReprintIrp`. Changing its target would quietly break those references. Qualifying each use with the full new namespace would also work, but it is noisy, and the other controllers in this cleanup import the namespace directly. I'll drop the unused static import rather than keep it in case it's needed. Before removing it, I need to check that nothing else in this partial class calls one of its members without qualification.

There are a few edge cases. Adding a namespace import can make a bare name ambiguous if another imported namespace also defines `RenewalSelectionVM`, so I need to check the compiler accepts the unqualified name. The `RenewalSelection` view declares its own model type. If that view still names the `ReprintIrp` type, the controller would hand it a different class and the view would fail at render time. That view needs a look. Model binding matches on property names and types, so as long as the moved class keeps the same properties, `setRequiredProps` still flags account number and expiry year. The grid argument split in `RenewalSelection_Select` is unaffected.

The same cleanup runs through the other controllers. Some gain namespace imports for Reprint, Billing and MVC types, or a `Document` alias. Stale aliases such as `GenDto`, `IRPVO2` and `IBAPConstants` come out, as do dead static imports. The PrintCredentials API also needs `GetPDFResponse` as its reply type. The main check is that the whole solution compiles. Beyond that, a test should load the renewal selection page and submit a selection. The page should render with an empty model, required fields should be marked on account number and expiry year, and the Select action should route the decrypted grid argument the same way it does today.